A single row-gap constant is doing many unrelated jobs in the control drawing and menu code. It sizes tooltip padding, chart label margins, legend swatches, heatmap cell minimums, scrollbar track reserve, wrap widths, a badge font size, and even the keep-alive ping interval in seconds. Because of this, retuning the spacing between rows would silently resize tooltips, change chart and heatmap layout, and alter how often the ping fires. Each of these values should stand on its own, keeping today's look and timing, so that the row gap can later be adjusted without side effects.

Right now `WireRowGap` shows up wherever the code needs the number ten. In this file it sets the text inset of a classic row from `row.X`, the tooltip's extra height and its offset from the pointer, including the flip to the left when the tip would cross the 4-unit margin. It also sets the chart's value-label width and legend height, the minimum slot width below which line-chart vertices are dropped except the hovered one, and the square legend swatch. Elsewhere it sets the heatmap label width, the heatmap's minimum cell height and rounding threshold, a form field's active marker and text inset, a list clip rectangle, the floater's top clamp, the count badge's font size, a table width reduction, the scroll track pad, the pop minimum width for kind 28, the virtual list width, the ping timer and the wrap minimum width.

Most of these have nothing to do with the gap between rows. Many of them are just pixel paddings. The badge uses it as a point size. The ping uses it as a count of seconds. So the constant's name says one thing while its real reach is much wider. A future change to row spacing would quietly change timing and typography. That coupling is the actual problem.

The code around these places already writes its small paddings as plain literals multiplied by the unit, such as `6 * u`, `4 * u`, `16 * u` and `20 * u`. It keeps named constants like `MarkW` and `Gap` for values that really are shared. So I will put a literal `10` wherever the meaning is not row spacing. That matches the local style and adds nothing new. I could instead invent a named constant for each role (tooltip pad, swatch size, ping seconds). But that would scatter single-use names that the code does not use for its neighbours. The ping is a timer, not layout, so it gets `TimeSpan.FromSeconds(10d)`, and the badge gets a font size of `10`. The value is probably ten today, so nothing rendered or timed should move. I will confirm the constant's value before I rely on that.

The bounds need care. The floater's `Math.Clamp` keeps its upper bound at or above the lower one with `Math.Max`, and both sides must use the same `10 * this._u` or the clamp could throw. The comment there talks about "the row gap", so it needs rewording to say the top 10 units. In the heatmap, `Math.Clamp((h - head_h) / rows, 10 * u, 34 * u)` keeps its min below its max only because ten is less than 34. In the tooltip, the 4-unit margin test and the `6 * u` vertical flip are unchanged. Only the extra height, the vertical pointer offset and the left-flip offset lose the constant.

The real row-spacing uses of `WireRowGap`, if any remain, must stay as they are. Other files with the same pattern need the same sweep. I still need to search the whole project for every other reference and decide, one by one, whether each means row spacing.

A test should pin down that layout is the same as before. It should check the classic row text start, the tooltip size and its flip position near the right and bottom edges, the chart label width, and the vertex-drawing threshold at exactly ten units. It should also check that the ping interval is ten seconds. Then it should change `WireRowGap` to a different value and assert that none of these move.